When an input fader has no stored name and no input source chosen (source 0), loading the fader table fails. The name fallback indexes the input matrix at -1 and throws. Such faders should still load and show an empty Fader Name instead of breaking the whole load.

Today, when sFaderName is empty, the loader always falls back to the program name from oInputMatrixUser, using oInputSrcNo.byType - 1 and byDetails - 1. The existing comment already notes that these are 1-based and that a 0 would index -1 and throw. A fresh Category2Tag, meaning no source, is exactly that case. I could wrap the lookup in a try/catch, or clamp the indexes. Both hide the real meaning, though: 0 in either field means no source is chosen, so there is no program name to borrow. I'll guard the fallback by requiring both fields to be non-zero. The name then stays string.Empty, and the comment becomes a statement of the rule rather than a warning.

The test should pin this down. It clears oInputSrcNo on the first input path entry to a new Category2Tag and calls LoadFromTable again. It then asserts that the fader's name row in dgvLayerA is empty and that nothing throws. The fader must still appear, not vanish.